The single-line if statements in the shared tools helpers, DeepClone and GetDoubleFromString, leave out braces. That breaks the project's brace style and makes later edits easy to get wrong. Every if body should be wrapped in braces, and behaviour must stay exactly as it is.

DeepClone returns default(T) when obj is null, and otherwise serializes through a BinaryFormatter over a MemoryStream. GetDoubleFromString returns 0 for null or empty text. For other text it matches the first signed-decimal pattern with Regex and parses it with the invariant culture, returning 0 if that fails. Each early return hangs off an if with no braces. That is the style problem: if someone adds a second statement under one of these ifs, it quietly runs unconditionally. I am wrapping each of the three bodies in braces. I am not folding them into ternaries or restructuring the methods, because the goal is consistency, not a rewrite.

Since these are purely syntactic changes, no control flow moves. The null check, the empty-string check and the TryParse path all return the same values. Other files probably get the same treatment and should be checked for the same pattern. Existing tests should still pass: a null input to DeepClone gives default, and GetDoubleFromString returns 0 for empty or non-numeric text and the parsed value for "-3.5abc".